The form round-trip test in FormJobTests covers one text field, a checkbox, a radio group, a list, a combo and a push button. It never exercises a text field's flags or looks. Nothing checks that a password field draws its value masked, that read-only and required flags end up in /Ff, or that border style, border colour and background colour are written to the widget. A regression in any of these would pass unnoticed. The test should cover these text field options and check both what is drawn on the page and what the field dictionary stores.

Today WriteForm builds one page with six fields. The test checks what text is drawn in each box with TextIn, then reads the form back. It checks the field count of 6, the /DA font against /DR, values, and a few dictionary patterns: /FT /Tx with an /AP for "name", /Ff 0 for "agree", /Ff 49152 for the radio group. The text field "name" is plain, so the Password, ReadOnly, Required, BorderStyle, BorderColor and Backcolor options on PdfTextField are never set. I want one extra field that turns all of them on, so one assertion can cover the whole group.

I'm adding a seventh field rather than changing "name", because "name" already anchors the /DA and /DR check and the plain /AP pattern. I'm calling it "pin" and adding a PinBox rectangle at (300, 50, 100, 20). That is on the same row as NameBox but to its right, clear of every other box, so TextIn on that area reads only this field. It gets the value "1234", and the drawn text should then be "****": four masking characters for four digits. That pins down both that masking happens and that it keeps the length. I set red for the border and yellow for the background so the components are easy to read in the output: /BC [1 0 0] and /BG [1 1 0].

In the dictionary, the flags should add up to 8192 for password, plus 1 for read-only, plus 2 for required, which is /Ff 8195. /MK should hold /BG and then /BC in that order, followed by /BS << /W 1 /S /D >> for the dashed style. I'm writing that as a single regex with .* between /Ff and /MK, matching how the other assertions tolerate fields in between. The exact order of BG before BC and the default width of 1 are what I expect the writer to emit. If the writer orders them differently, this pattern needs a look rather than a loosening.

The field count assertion has to go from 6 to 7. The other checks key on field names, so they should be unaffected. Adding a read-only field should not disturb the radio or list assertions. I'll also make sure FieldBorderStyle and RGBColor are reachable from the test's usings.